In HurtScript's OnTriggerEnter, the closest point on the struck collider is held in a local named only `vector`. That makes the damage call hard to read next to `hitNormal`. It should carry a name that says what it is, and gameplay should not change.

OnTriggerEnter takes the closest point on the other collider's bounds to this object's position. It builds hitNormal as that point minus our position, which is a direction that is not normalized. It then sends "Hurt" upwards with a DamageStruct that gets both values. The name `vector` says nothing, and in the constructor call it is easy to mix up the normal argument with the point argument. Renaming it to `hitPoint` matches the role it plays in DamageStruct. I keep hitNormal as it is and do not normalize it, because that would change behaviour. The goal here is readability only.

HurtDebrisScript has the same pattern and should get the same rename so the two stay in line. Other generic locals like `num`, `array`, `text` and `flag` elsewhere can get descriptive names in the same pass. Nothing new needs testing beyond confirming that the project still compiles and that hurt triggers deliver the same values as before.